When the Outlook explorer is closed while the tagger is still open, asking how many items are selected throws instead of reporting none. Also, a selection larger than the allowed maximum is not remembered beyond loading, so later checks treat it as small.

The count getter returns items.Count, or, when nothing is loaded yet, reads the live explorer selection. GetExplorerSelection gives null once the explorer has vanished, and selection.Count then throws a null reference. The existing comment even records this. I'd rather report zero than throw, since a missing explorer really does mean no selected items. So I guard the read and return 0 for a null selection. I still need to check that the finally block's cleanup tolerates a null selection.

In the loading method, bigSelection is declared as a local bool. That probably shadows a class member of the same name that other code relies on. The member then never leaves its default value. Dropping the local declaration makes the comparison assign the member instead. The comparison stays a strict greater-than against Forms.Tagger.MaxSelectedItems.

Tests should pin down three cases:
- a null selection yields a count of 0;
- after loading with explorerCount above the maximum, the member reads true;
- a count exactly equal to the maximum leaves it false.